Several test classes repeat the same setup to open a new sketch with a started workspace controller. They also copy the code that loads XAML pages and pulls the bound member out of "{Binding ...}" attributes. The copies can drift apart. The tests should share one way to start a sketch and one way to read pages and bindings, so a change to that setup happens in one place.

Today NewSketchOpensRoomPastesAndTemplatesLoad builds a StateVariables, asks WrapDocModule for an unattached AppDocument, wraps a new doc, and constructs a WorkspaceController with false and null. It then calls PreEngineInit(0) and PostEngineInit, the same way Sketch.UI's Workspace.Open and its pad start the controller. StructureButtonsStartTheirOps repeats those steps, wrapping the new doc inline. The folder tree test also repeats the page-path logic and the binding parse from EstimateWriterPagesTests, where those helpers are private. I want one internal static helper on SketchTemplateTests that returns the started controller. The other test then calls it instead of building its own, and the template test reads the document through wc.SktDoc instead of keeping the wrap around.

I could add a shared base class or fixture, but xUnit fixtures share state across tests, and each test needs a fresh sketch. A static factory keeps every test isolated. For the XAML side, I make Page and BoundMember internal and let the folder tree test call them, then drop its System and System.IO usings. It keeps its own removal of "DataContext.". The test assertions themselves don't change. The level check between GetCurrentLevel and GetView still has to pass through the helper.